The double-up card round is hard to read because of its local and helper names. The dealt card's suit is held in a variable called `rndCh`. The point the cards slide back to is called `crds`. The card-sound callback is `playSoundw`. The card-dealing maths and the win-animation controller have similarly opaque names. Anyone changing the gamble feature has to work out what each name means before they can edit it safely. I want the names to say what the values are, with the round behaving exactly as it does now.

In the double round, the show method picks a random suit from 0 to 3 for the first card. It stores a suit-plus-value key in `_repeatList` and sets `CardsImg[0].sprite` from `AllCardsSprites[suit][DoubleCards[0]]`. When the cards are revealed, a loop keeps rolling a suit for cards 1 onward until the key is not already in `_repeatList`. Then it records the key and sets that card's sprite. That suit lives in `rndCh`, which tells the reader nothing.

The lose, win and draw branches each build the same Vector3: the x and z of `Cards[2]`, with y raised by `250 * _scale.x`. Each branch queues a move of every card to that point, with speed scaled by distance. Each then waits 0.05 seconds before calling `playSoundw`, which plays audio 17 on channel 0. I am calling that point `startPos`, since it is where the cards stack. I am calling the callback `_playCardSound`. That matches the underscore-prefixed private callbacks used elsewhere, such as `_createCrystal` in the win-animation controller.

The three branches repeat the move-to-stack loop almost word for word, so pulling it into a helper is tempting. I am not doing that here. I want this to be a pure rename with nothing about timing or call order to review. A later change can fold the duplication once the names make it obvious.

Each `crds` sits in its own `if` block. The two suit variables are in separate scopes, so the new names cannot collide with anything. The callback is passed as a method group to `StateController.WaitController.Wait` at all three sites, and all three must switch together or the file will not compile. I still need to check that nothing reaches `playSoundw` by string, such as an `Invoke`, `SendMessage` or an inspector-wired event. A private method could still be bound that way, and the compiler would not catch it.

The renames continue in `MathModule.DoubleMath`. `cardLession` becomes `dealerCard`, since `DoubleCards[0]` is the card the player has to beat. `tmpCardLession` becomes `lastCard`, the value rolled until it is not already among `DoubleCards`. In the bonus-step code, `lession` becomes `slots` and `cardID` becomes `slotID`, because those indices pick bonus slots, not cards. In `ShowWinAnimController`, `_animTmpLeList` becomes `_animatedSymbols` and `crystalIst` becomes `crystalNum`. The public field `FreeFreeGameStartAnimContrl` becomes `FreeGameAnimation`. That one is a serialized public field, so I need to check whether the scene reference survives the rename or needs re-assigning in the inspector.

Nothing should behave differently, so tests should pin the existing behaviour. The first card's sprite comes from `DoubleCards[0]` with a suit in range 0 to 3. Every later card gets a suit/value key not already in `_repeatList`. The card-return move targets the raised point above `Cards[2]` in all three outcomes. The card sound plays 0.05 seconds after the move is queued. `DoubleMath` still yields one card below the dealer's, one above, one free, and a last card that does not duplicate any existing value. A quick play-through that reaches the free-game start in the editor should confirm the free-game animation field is still wired.